Closing the main document window should end the program quietly. Today no test checks that closing it raises no message box on the way out. If one appears, a user gets an unexpected prompt while quitting, and an automated run can hang on a modal dialog. Nothing should appear.

The current test hooks Application.Idle, takes the last entry in Application.OpenForms on the first idle event, closes it, and then checks that it is disposed. That has two weaknesses. The first idle may come before the real document is shown, and "last open form" may be some other window. The test also cannot see whether a TVMessageDialog pops up during shutdown. A modal box would block the run rather than fail it.

I want to route message dialogs through an answer hook on TVMessageDialog. The hook records each text and returns DialogResult.OK, so prompts are caught instead of shown. That hook probably has to be added to TVMessageDialog itself. In place of the Idle handler I use a 50 ms Timer that looks for the first visible TPDocument and closes it only once. I reset the hook after Program.Main returns. The test should then pin down that the document is disposed and that no message was produced.